Report plugins are always loaded from a fixed Reports subfolder next to the running assembly, so a caller cannot point the loader at another plugin folder. Also, when no plugin matches a header's certificate name or id, report lookup crashes instead of cleanly reporting that no report exists. Wanted: a configurable plugin folder that still defaults to Reports, and a clean "no report" result.

Right now the plugin scan concatenates the assembly directory with a hardcoded "\\Reports\\" and gets every *.dll under it recursively. The lookup path tries ReportPlugins by CertificateName, then by CertificateDefinition.Id. If neither matches, ireport stays null, and the existing comment admits the next line throws. I'll build the search path with Path.Combine and reportPluginsFolder, falling back to "Reports" when it is null. This avoids hand-written backslashes. Note that Path.Combine returns the second argument as-is when it is rooted, so an absolute folder works too. After both lookups fail, I'll return null instead of dereferencing, and update the comment to match.

Returning null moves the burden to callers. I still need to check every caller of this lookup and make sure it handles null rather than assuming a report. I also need to confirm that reportPluginsFolder is set where I expect before the scan runs. Tests should cover three things: with no folder given, the scan still targets Reports; a given relative folder is resolved next to the assembly; and a header that matches neither name nor id yields null with no exception.